Item use and drop logic in the Game class tests raw numeric item ids such as 306, 307, 308, 309, 310, 280 and 332, with only trailing comments to say what they mean. Reading these branches means cross-referencing the item table, and a renumbered item would silently break them. The bandage, antidote, bone saw, arm and leg prostheses, the apple drop exclusion and the king test's xp-bottle count should refer to items by name, in line with the rest of the codebase. This change should leave gameplay behaviour exactly as it is.

Today the item-use switch dispatches on case 306 and case 307, with comments marking them as bandage and antidote. The fallthrough chain checks id == 308 for amputation and id == 309 || id == 310 for prostheses. FitProsthesis receives id == 309 to mean "arm", and the "you are not missing" message branches on the same test. In the block-break drop path, dropItem != 280 keeps apples out of the normal drop, because apples have their own chance roll elsewhere. The king test log counts _inv.CountOf(332) for xp bottles. All of these are magic numbers whose meaning lives only in comments or in the item definitions.

Named constants already exist on Items for other things I can see used here, for example Items.TallDoor and Items.Book. The surrounding work in sibling partial files moves ids like 276, 314, 280 and 332 to Items.Diamond, Items.Coin, Items.Apple and Items.XpBottle. So I replace each literal with the matching Items member: Bandage, Antidote, BoneSaw, ArmProsthesis, LegProsthesis, Apple, XpBottle. For the switch labels these must be const ushort fields, not static readonly, or the case labels won't compile. That is the main constraint to check in the Items class. I'm not introducing an enum. The id type is ushort throughout, and a parallel enum would need casts everywhere.

I'm leaving the amputation comment in place since "bone saw" alone doesn't say what the branch does. The prosthesis comment currently talks about 309 and 310. I'm rewording it to talk about the arm and leg prosthesis, so it doesn't carry stale numbers. The boolean passed to FitProsthesis stays "is arm". Behaviour must be identical, so each constant has to equal the literal it replaces: Bandage 306, Antidote 307, BoneSaw 308, ArmProsthesis 309, LegProsthesis 310, Apple 280, XpBottle 332. A mismatch here would quietly change which item triggers which branch. I'll confirm each value against the item table rather than trust the comments.

Other literals may remain elsewhere in this file and in further partials. Sibling code still carries ids like 11 and 41 in ItemValue and in the ore check. Those appear to be block ids without named constants yet, and they can be a separate pass. For testing, it's enough that the build succeeds and that a few existing behaviours still hold. Using a bandage while bleeding should still consume it, and an arm prosthesis with no missing arm should keep the item and show the arm message. Breaking a block that maps to apples should not drop an apple through the harvest path.